On the new-sale form (FrmVentaNuevo), several controls do nothing when clicked: the buttons that reload a deleted sale, apply a fixed-amount discount to an item, apply a percentage discount to all items, and the other buttons and label next to them. Their code exists but never runs, so users cannot use these features from the screen. The same fault appears on the purchase, credit-note and data-export forms. Each of these controls should run its action once per click or keypress, as it does on the rest of the form.

The event procedures in this part of FrmVentaNuevo (Button33_Click, Label68_Click, Button34_Click through Button38_Click) have the usual sender/EventArgs signatures, but nothing connects them to a control. They have no Handles clause, so clicking the button or label does nothing. The bodies are complete. Button33_Click reloads a sale whose status cell reads "ELIMINADO". Button34_Click refuses a fixed-amount discount when column 10 already holds a percentage. Button35_Click asks for a discount percentage and then disables Button30. Button36_Click refuses when the grid has only two rows. The only missing piece is the connection.

I want to fix this with the standard VB pattern: add "Handles ControlName.Click" to each procedure. This matches how working handlers in a WinForms partial class are normally connected. I could instead call AddHandler from the constructor or from Load, but that puts the connection far from the procedure and makes it easy to miss one. It also differs from the other forms, which get the same fix (btncartera, Button31, Button30, the txttipoflujo and txttipopagosri key handlers, Button3, Button20, Button6, Button1 and the rest). Handles only compiles if each control is declared WithEvents. The designer probably declares them that way, but I should check each name against the designer file.

The main risk is a handler firing twice. If any designer or Load code already runs AddHandler for one of these controls, adding Handles makes each click run the procedure twice. For Button35 that would mean two InputBox prompts, and for Button37 it would rebuild the grid twice. I need to search the project for existing AddHandler calls on these names first. Connecting the handlers also makes their current behaviour reachable. Button38_Click inserts placeholder rows ("one", "two", ...) into DataGridView1. Button33_Click runs under On Error Resume Next, which now applies to every real click. Both deserve a look at whether these controls are visible to users, though that lies outside this fix.

A test should open the form and click each control once. It should confirm that the matching procedure runs exactly once: for example, that Button33 acts only when the selected status is "ELIMINADO", and that Button34 shows its refusal when column 10 is non-zero. It should do the same for the connected handlers on the other forms, including the KeyDown handlers that respond to F1. A build check will catch any control that is not declared WithEvents.